When a scroll craft (forge/enchant, compound, or fuse) fails on the network, the crafting screen stays stuck. Pressing the craft button again does nothing, so the player has to leave the screen and come back. After a network failure, the player should be able to press the same button and retry the craft.

Each of the three crafting views tracks an in-progress flag: IsinEnchant, IsinCompound and IsinFush. While a craft is pending it also disables the scroll bag's draggable camera. The success path probably clears these. OnPlayerDataFailed only calls Unlock(), so after a failure the flag stays set and the scroll list stays frozen. The button handler probably refuses to start a second craft while the flag is set.

In each view's failure handler I will reset the flag and call mScrollBagList.DraggableCameraEnable(true). I only do this when msgId matches that view's own command: eNC_MSG_CHARA_SCROLL_USE_EQUIP, _CRAFT or _FUSE. Other failed requests reaching the listener should not clear a craft that is still in flight. Unlock() stays unconditional.

The test covers all three tabs. It points ServerUrl at an unreachable address and clicks the craft button, then asserts that "failed" appears in the log. It then restores the URL, clicks again, and waits for each page's result dialog to appear.